When the hotkey settings file is created for the first time, the in-memory per-key settings are not populated, so hotkeys misbehave until the app restarts. Sending a key can also leave the message text altered in some layers. Clearing the form leaves the key selector blank instead of on a valid default entry.

On first run the code writes the default Contents lines to fpath with File.WriteAllLines. It then initialises the form controls, but it never assigns key1setting through key5setting. Those fields stay empty until the file is read on a later launch. The simplest fix is to copy Contents[1] through Contents[5] into them right after writing, which matches what is on disk. Reading the file back would also work, but it adds I/O for no gain. Contents[0] seems to be a header or detail line, which the later comment about "Line 0" supports, so indices 1 to 5 map to the five keys.

Key_message is overwritten and only restored from dummy when LayerNo == 2. Other layers probably leave it modified for the next press, so I'll restore it unconditionally. In the clear routine, setting SelectedItem to null can break handlers that index the selection. I'll pick Items[0] instead, which assumes the list is never empty. A test should check that the settings are populated on first run and that Key_message is unchanged after sending in every layer.